The shell setup code creates six filter drop-down controls for two toolbars. Three go on the knowledge organizer's knowledge items toolbar and three on the reference editor's filter toolbar. All six are held in locals named only by a running number, filterDropDownContainer1 through 6. Nothing in the names says which toolbar or which filter (category, group or keyword) a control belongs to, so readers must trace each assignment. That makes it easy to wire the wrong control later. The locals should have descriptive names that state toolbar and filter kind, with behavior left unchanged.

Today the initialization block builds six FilterDropDownControl instances. Each one is created, scaled with Control2.AutoScaleSize, and assigned as the Control of a PopupControlContainerTool. The first three are looked up in KnowledgeOrganizerKnowledgeItemsTBM.Tools under "FilterByCategory", "FilterByGroup" and "FilterByKeyword". The next three go on ReferenceEditorFilterTBM.Tools under the same three keys. The comments already explain that each popup tool gets its own scaled instance, and that the reference editor's three are separate from the knowledge organizer's three. The variable names carry none of that meaning.

The problem is purely one of readability. A name like filterDropDownContainer5 tells me nothing. To learn that it is the reference editor's group filter, I have to read the tool key two lines further down. The numbering also runs across two distant regions of the method, which suggests a link between the two sets that does not exist. If someone later copies a block and forgets to bump a number, the wrong control could be attached, or one control attached twice. That is easy to miss in review.

I want each name to state two things: the toolbar's content and the filter kind. For the knowledge organizer set that gives knowledgeItemsCategoryFilterDropDown, knowledgeItemsGroupFilterDropDown and knowledgeItemsKeywordFilterDropDown. For the reference editor set it gives referencesCategoryFilterDropDown, referencesGroupFilterDropDown and referencesKeywordFilterDropDown. I am dropping "Container", since the object is the drop-down control and the container is the tool it is placed into. These names keep the set clearly separate from the popup tool itself.

I considered folding each triple into a loop over the three tool keys. That would remove the locals entirely. However, the existing comments stress that each tool gets its own explicitly scaled instance, and a loop would hide that pattern and change the shape of the code more than needed. Named locals also leave room for later code that might want to refer to a specific control. So I am keeping the statements as they are and renaming only.

The renames are local to their blocks, so the main thing to check is that nothing else in the method uses the old names. Since they are plain var locals, the compiler will flag any missed use. I also need to keep the order of each triple the same: construct, then Scale, then assign. The BeginUpdate/EndUpdate bracketing must stay untouched; EndUpdate(false) follows the first set, and the reference editor set sits just before its #endregion.

No behavior changes, so a test needs little. A build confirms every reference was renamed. If UI tests exist, they should still see that each of the six popup tools holds a distinct FilterDropDownControl. That check is the one that would catch a mix-up between the two toolbars or between the filter kinds.